In the tests for the add-meeting dialog, several tests wait for the dialog's background patient search to finish. Each of them writes out the same reflective check on the dialog's private filler thread inline, inside long pump conditions. This makes the waits hard to read, and the same low-level detail sits in five or more places. If the way "search finished" is detected ever changes, every copy has to be fixed. The tests should state "wait until the search is done" once, with a clear name, and read that way wherever they wait.

Today every wait in these tests on fr_AddMeeting spells out the condition in full. It reads the private field th_Filler through TestSupport.Field as a System.Threading.Thread and checks that IsAlive is false. Some waits combine this with fr.dgv_Patient.Rows.Count == 1 and some use it alone, for example after typing "DURAND" into tb_Nom or "Luc" into tb_Prenom. The behaviour is correct. The problem is that the intent, "the patient search has ended", is buried in reflection and the generic type argument, and the same expression is copied across several tests.

I want one small static helper next to the existing OpenedFor helper in the test class. It takes the dialog and returns whether th_Filler is no longer alive, with a summary comment saying the dialog's patient search has ended. Every pump condition then calls it. Where the condition also checks the row count, the && with Rows.Count == 1 stays, so each wait keeps exactly the same meaning.

I could instead move this into TestSupport, for example a method that pumps until a named thread field is dead. But TestSupport seems to be generic over forms, and th_Filler belongs to this dialog only. A local helper keeps dialog-specific knowledge in this test class. I also keep the pump calls as they are rather than wrapping the whole wait, because some waits join the search check with a row-count check and one shape has to serve both.

The order inside the combined conditions is unchanged: the row count is tested first and the thread check only runs when it passes. The helper reads the field every time it is called and caches nothing, which matters because typing into tb_Nom or tb_Prenom probably starts a fresh search thread. A cached Thread reference would look at a thread that has already finished. The helper assumes th_Filler is not null once the dialog is shown. That was already true of the inline code, so nothing new can fail.

No production code changes, and no test gains or loses an assertion. The double-click test still lets each search end before calling Dgv_DoubleClick and checks that tb_Titre reads "Luc DURAND". The empty-title, edit and remove tests wait the same way before calling Click_AddMeeting or Click_RemoveMeeting. These tests should keep passing as they do now, and that is the only check needed.